The plugin's startup code wraps delegates in explicit casts and constructor calls where a plain method group or lambda would do: the diagnostic writer, the arguments handed to the engine bridge, and the startup-advance callbacks. This noise makes Awake and the per-frame readiness check hard to read. Behaviour must stay exactly the same while these call sites become plain and readable.

Right now Awake assigns ReadinessDiagnostic.Write through a cast to Action<string> around a lambda that calls Log(m,false). It builds the EngineBridge with new Func<Request,Reply>(Execute), (Action)Stop and (Func<PlayMode>)Mode. In the frame handler, startup.Advance gets new Action(InitializeNative) and new Action(CleanupHooks), but StartupFailure is already passed as a bare method group. So the explicit forms are not needed for consistency. They are probably left over from an older compiler or from caution about overload choice. I want to drop them and rely on implicit method-group and lambda conversion so that these call sites read like the StartupFailure argument already does.

The risk is ambiguity. If EngineBridge's constructor or DeferredInitialization.Advance has overloads whose delegate types the same method groups also fit, removing the casts could fail to compile or, worse, bind to a different overload. I still need to check those signatures and make sure each parameter has a single delegate type. The assignment to ReadinessDiagnostic.Write is safe if that member is typed Action<string>, which I also need to confirm. Nothing else in the file should need to change. Because semantics are unchanged, the checks that matter are a clean build, the bridge still being created with Execute, Stop and Mode, and startup still running InitializeNative and CleanupHooks as before.